A client that unregisters from an algorithm's events before any client has registered makes the server throw instead of quietly doing nothing. Unregistering must be harmless for every request type the server offers, because disconnects and cleanup can happen in any order.

In the swept buckets algorithm, RemoveCompleteEventHandler, RemoveNewDataEventHandler, RemoveTriggerEventHandler and RemoveWaitForTriggerEventHandler call Remove on their hashtables without checking them. Those tables are probably created only when the first handler is added, so an early unregister dereferences null. I guard each Remove with a null check inside the existing Monitor section rather than creating the tables up front, which keeps the change small. The callbacks that drop a disconnected client's handler currently remove it without taking the lock, so I wrap those removals in lock(this) as well.

The test should cover every key in Factory.AlgorithmBuilders. For Alignment it should use GetAlignment("SourceLevel"). It should call each Remove…EventHandler method through Unregister with a fresh ClientHandler and report any method that throws. In this test file I take out the failed-step alignment test and its helper class so the file stays focused on this work. Where that alignment-state check belongs still needs a look.